The menu-building code uses two loop and index variables named zx and ewe, which give no hint of what they hold. One picks the trick for each menu entry and the other counts through the automation presets. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

Two Int16 locals are declared near the top of the method. zx is set from trickOrder[f] inside the loop that adds the 21 trick menu items, then used to index trickIMG and passed to AddMenuItem with TrickSelect. ewe is the counter for the loop that lists presets 0 to 16, building the "Preset N: name" label from presetName and passing the index to AutomationPresetSelect. Both names are unclear, so someone reading the menu code has to trace each use to see what it means. I will rename them to trickNumber and presetNumber. That means changing the declarations and every use in those two loops.

This is a pure rename. Types, loop bounds and the arguments passed to AddMenuItem all stay the same, so both menus should look and behave exactly as before. Other parts of this long method probably use these variables too, so I need to search the whole method and rename every use so it still compiles. A quick check is that both menus still show the same entries, in the same order, with the same selection values.